The success value of BLL.LIB.GeneralBLL.ComponentStatus is being renamed to OperationSuccessful. The UI forms in Amval, Cash, Anbar, Offical, Peikarebandi and KharidForush still compare results against the old Successful name, so they will stop compiling once the rename lands. Every such check needs to use the new name and keep the same behavior on success and failure.

In this form, the load, insert and delete calls on AmAmvalCartDaraeiStateChengeComponent each compare their return against ComponentStatus.Successful. A successful load fills the screen through FetchDataToScreen. A successful insert shows the success message and moves focus to txtCodeDaraei. A successful delete clears the screen and shows the message. Any other status skips those branches. Once the enum member is called OperationSuccessful, these references no longer resolve. I only need to swap the name in each comparison and leave the surrounding logic as it is.

I could keep Successful as an alias with the same underlying value, which would avoid touching every caller. But that leaves two names for one state, and new code could drift between them. I'd rather update every call site. The sibling Amval state-change form, the Cash forms, the Anbar report and article forms, the Offical personnel form, the user-settings dialog in Peikarebandi and the KharidForush inventory form all use the same pattern, and I need to update them together. I also need to correct comments that name the old member. The Anbar report comment still says "Successful" and probably should be updated as well.

A project-wide search for ComponentStatus.Successful should come back empty. There is no new runtime behavior to test. A clean build is the main check, plus a quick manual check that load, insert and delete still show their messages.